The layout regions in the boundary calculator use ordinal names like thirdSplit and fifthSplit. These names say nothing about where each region sits. The tiles also pair with them out of numeric order, which invites mistakes. Rename the regions so each name states its position, and update every user.

BoundaryCalculator exposes firstSplit through eighthSplit, plus result. In this file, UpdateCursor in Board switches to the Hand cursor when Pointer falls inside any of six of them: thirdSplit, fourthSplit, fifthSplit, sixthSplit, seventhSplit and eighthSplit. From Compute, fourthSplit is the square slot at the bottom of the left panel, and firstSplit and secondSplit are the left and right panels. OverlayPanel carries a comment warning that Tile2 pairs with fifthSplit, which shows how confusing the ordinals are. I am renaming the fields to leftPanel, rightPanel, leftBottomSlot, rightBottomSlot, leftTopSlot, rightTopSlot, leftMiddleSlot and rightMiddleSlot, mapping each ordinal to its actual position. Renaming the fields is better than adding position-named aliases, because aliases would keep both vocabularies alive.

The rename must leave behaviour unchanged. The cursor check still has to cover the same six slots, now under their new names. OverlayPanel's Measure and Arrange must keep their matching pairings, and SessionTests must use the renamed fields. Any other references probably need a search across the project. The existing layout test already pins down the geometry, so it should pass unchanged apart from the names.